The career-mode gameplay code still uses ice-cream names for what is now a cupcake game. The counter on GameManager that tracks how many items have been served is named for ice creams. The cleanup routine in the career panel is also named for ice creams and is misspelled ("Desctroy"). This makes the code confusing to read and search. The names should say "cupcake" and be spelled correctly, with gameplay behaving exactly as it does today.

Right now GameManager exposes a public int numOfIceCreams, next to currScoreTimerMode. GameplayCareerMode resets it to zero when the panel opens and increments it in ShowNextOption. The panel also has DesctroyIceCreamsItems, which destroys the children of the Cupcake transform and resets its TweenScale. It is called directly and cancelled when isFirstTime is set, and it is scheduled with Invoke after a 0.26f delay. The object it works on is already called Cupcake, so the ice-cream wording and the typo are leftovers. I will rename the field to numOfCupcakes and the method to DestroyCupcakeItems.

The main risk is that Invoke and CancelInvoke refer to the method by string. The compiler will not catch a mismatch, and a missed string would silently stop the delayed cleanup, or stop the cancel from working. So I have to change both string literals together with the method declaration. The field rename breaks the build wherever it is missed, which makes it easier to catch, but it is a public field on a MonoBehaviour. Any serialized value stored under the old name in scenes or prefabs would probably be lost, though the count is reset in code on entry, so that likely doesn't matter. Other scripts that read numOfIceCreams, such as score or results screens, still need a search. A quick play check should confirm that items still clear after the delay and that the counter still increments with each option.